The query builder source in ZaldeTec.QueryBuilders still imports namespaces it no longer uses, including SerializationTypes.Sql, Database.Models.Queries, Database.Models.Storage and Core.SerializationTypes.SQL. These leftovers clutter the file, obscure its real dependencies and make namespace reshuffling riskier. The file should import only what it uses, and its behaviour must not change.

This file in ZaldeTec.QueryBuilders imports ZaldeTec.SerializationTypes.Sql, ZaldeTec.Database.Models.Queries, ZaldeTec.Database.Models.Storage and ZaldeTec.Core.SerializationTypes.SQL. From what I can tell, nothing in the body refers to types from those namespaces any more, probably because the types moved or their uses were refactored away. It is part of a wider cleanup in which several other files drop stale usings, and some of them gain ZaldeTec.QueryBuilders or Database.Models.Enums imports instead.

I am deleting only those four directives. I am not reordering the remaining ones or converting to global usings, because either would make the cleanup harder to review. The real risk is an extension method or a same-named type that resolved silently through one of the dropped namespaces, so I still need to check that. There is nothing runtime-specific to test. A clean build of the solution with no new errors or ambiguity warnings, plus the existing query builder tests passing unchanged, confirms that behaviour is the same.